The wizard's licence options currently report the licence status, cast to the wrong kind, instead of the licence model named in the server's reply. When the wizard starts late and its settings change, rebuilding the pages ignores those settings and the stored keys. Page changes should also keep back navigation in step. The options, settings, keys and navigation must all be current.

Today `LicenseOptions` returns `(ELicenseStatus)licenseStatus`. That is the status value dressed up as options, so callers asking which licence model applies get something else. The class already keeps `licenseModel`, which probably comes from the server's reply. So I change the property's type to `ELicenseModel` and return that field. Before any reply it is probably the "none" value. Every caller of `LicenseOptions` that compares against `ELicenseStatus` members has to be moved to the model type, and I still need to find them across the project.

`RebuildPages` only rebuilds the page order and hands each page its wizard. With a delayed start, the settings may change after construction, and nothing rebuilds the licence from them. I call `UpdateLicenseSettings()` and then `LoadData()` first, so pages are parented against a licence that matches the current settings and its stored keys. I do this instead of rebuilding in every setter, because settings can change together. I should check that both calls are harmless when nothing has changed.

`OnPageChanging` now also calls `NavigateBack()` after clearing busy. What that method does to the history still needs a look, so I don't double-step.

Tests should pin down three things. `LicenseOptions` reflects the model from a reply. A rebuild after a settings change picks up the new settings. Page changes leave back navigation consistent.